When a treasure chest triggers an autosave, the save file holds stale data. For a paid chest it records the gold from before the payment, and it records the cell where the player entered the map rather than where they are standing. Reloading should restore the gold and position as they were at the moment of pickup.

Today `TreasureController` marks the chest open and calls `_gameData.ProcAutoSave` right away in the same step. When the chest costs gold, the deduction probably lands after that call. That would explain why the save still shows the old amount even though `Dt.UserGold` reads 10 afterwards. `ProcAutoSave` also goes straight to `SaveGameData` and never refreshes the stored player position, so the file keeps the map-entry cell. I could reorder the payment to happen before opening, but that logic probably lives elsewhere in the shop flow. Deferring the autosave by one frame with `Util.DelayMethodFrame` is less intrusive, and I'll update the comment to match.

For position, I'll call `MainPlayerPositionSave` inside `ProcAutoSave`, after the skip-flag early return. That way every autosave, not only chests, stores the current cell, and skipped saves don't touch anything. The tests should read `save_1.txt` and check for "UserGold=10" after a paid chest and "UseMap=13,10" after the field-item pickup.